The data check for passive-house (PH) appliance entries rejects an entry whose total energy use is blank, even when its power rating and annual use hours are both filled in. Those two values are enough to define the consumption, so such entries should pass the check.

CheckData_PH currently always passes Quantity and TotalEnergyUse to SC_ProgData.CheckObject_Calc, with the row label from To_String(nr) and the code 5. PowerRatingOpt and AnnualUseHoursOpt are never checked. The doc comment even says they stay optional. So a user who enters power and hours but leaves total energy empty gets flagged as missing data. I want to accept either total energy use, or power rating together with annual use hours.

I'll branch on isOK(). If TotalEnergyUse is not OK but both optional fields are, I check Quantity, PowerRatingOpt and AnnualUseHoursOpt. Otherwise I keep the current check of Quantity and TotalEnergyUse. That way, when nothing usable is entered, or only one of power or hours is given, the error still points at the total energy field, and the message stays as it is today. I also need to update the summary comment. Tests should cover total-only input, power-plus-hours input, only one of the two, and none. The calculation code probably also needs a look, to confirm it derives energy from power and hours when the total is missing.